The test helper sets HOME at runtime as if that moved Mono's registry to a temporary folder, but it does not. The startup and NotifyIconSettings tests therefore write to the real user's registry. The tests should use their own isolated registry, and the helper should claim only what it actually isolates.

In its static constructor the helper creates a temporary Home, points XDG_CONFIG_HOME under it, and sets HOME. Mono fixes its registry folder from HOME when the process starts, so setting HOME from inside a test changes nothing about the registry. The only way to redirect it is before launch, so I'll set HOME in test.runsettings. The runtime HOME assignment then does nothing for the registry and only misleads readers, so I'm dropping it. I'm keeping XDG_CONFIG_HOME, because Paths.ConfigDir is probably read after the constructor runs.

The comments need to match. The header should say the registry is moved by test.runsettings. Init's summary should mention history instead of the registry, since the new history tests call Init before touching Paths.ConfigDir/history. The comment above the Run-value tests also needs rewording. Those tests should still leave the Run value as they found it.